In the world boss test class, two tests each set up the battle zone's reply to joining a room, and both write it out in full: the same four-line `OnUserJoinRoom` handler with the Ox King in room r1, boss hp 8000 of 10000, spawned at 100;40. The two copies differ only in which buffs are for sale. This duplication makes the tests hard to read, and it lets the two copies drift apart when the room shape changes. I want that shared room reply written once, with each test stating only the buffs it cares about, and the test behaviour unchanged.

Two tests in this class each register a handler for "OnUserJoinRoom" through Server.SetExtensionHandler. Both handlers reply with "reslut" 1. Both echo back the levelID, districtID and difficult params from the query and set doubleItem false. Both nest a "worldbosssfsobject" with the same fixed contents: roomname r1, bossid OxKing, bosshp 8000L, bossmaxhp 10000L, buffid and bufflv 0, an empty bossattribute SFSObject, and spawnpos "100;40". The only field that differs is "buffBuffForSellObject". The first test sells Might at 20 and Guard at 80, and the second sells nothing, using an empty string. Every other field is copied character for character, so a reader has to diff the two blocks by eye to find what actually varies.

I'll pull the handler into a private method on the test class that takes the buff string and registers the same handler. Each test then calls it just before clicking the challenge button. I'm choosing a parameterised method rather than a field holding the reply object because the reply is built from the incoming query's params. It has to stay a lambda over q, created per registration. Passing the raw buff string keeps its encoding visible at the call site, and that is exactly the detail each test asserts on later: id;level;count;price groups joined with semicolons. A richer builder taking a list of buffs would be more code than two callers justify.

The method needs a doc comment that names the fixed parts of the room, because those values are no longer visible at the call sites. Tests further down depend on them, for example the boss hp. The first test's existing comment already explains the Might and Guard prices, so it can stay as it is.

Edge cases are few. The empty-string call has to pass "" and not null, so the server reply keeps the same shape. The handler still reads levelID, districtID and difficult through q.Params.GetInt at reply time, so whatever the client sends keeps being echoed as before. Registration timing doesn't change either: each test still installs the handler immediately before the challenge click, so any earlier handler state is overwritten just as it was.

No production code changes, and no new test is needed. The existing assertions already pin down the behaviour: the join request carries room name "r1", the Fight scene loads with an actor control, and the later buff and end-of-fight checks hold. If both tests still pass unchanged, the refactor preserved the behaviour.